Buttons made through the scene builder's press helper carry their action on the Button's own click event, while every other tappable element in these scenes gets its action through the shared click helper. The game's bottom-bar buttons even register a null listener there, because they have no action of their own. I want BACK on the mode screen and NEXT and STAGE_SELECT on the result panel to respond to a tap the same way as the other clickable elements. No button should carry an empty listener.

Today `Press` builds a picture, adds a `Button` and always calls `onClick.AddListener(onClick)`. The optional `onClick` parameter defaults to null, and the bottom-bar loop passes null explicitly before its `pressIn` flag. Each of those UI_TYPE buttons therefore gets a null listener on its click event. Meanwhile the mode entries are wired with `Click(g, mode.ButtonTouch)`. So there are two routes to the same kind of behaviour. Which one fires depends on how the object was built, not on what it is.

I will take the action parameter out of `Press` entirely, so it only makes a picture with a bare `Button` and, when `pressIn` is true, a `ButtonScale`. Callers that need an action route it through `Click`. BACK on the mode screen becomes `Click(Press(...), controller.ButtonTouch)`. On the result panel I build NEXT and STAGE_SELECT first, wire them to `TouchButtonNext` and `TouchButtonStageSelect`, and then place them in `otherObject` after the "Clear" picture. I considered keeping the parameter and skipping null, but that leaves two wiring paths. Because `pressIn` moves up one position, the bottom-bar call has to drop its explicit null, or the call passes one argument too many.

In the input simulation I collect the object's `EventTrigger` components once, before the press. The same set then receives both pointer-down and pointer-up, even if press handling changes the object's components in between. A test should tap BACK, NEXT and STAGE_SELECT and check that each fires its handler exactly once. It should also tap a bottom-bar button, including RETRY, which has no press-in scale, and check that nothing fails and `UIController` still handles it.